The side navigation items in our skinned windows don't work. An item shows no icon and no caption. Its background never switches between the normal and highlighted colours. Setting an image does nothing. Reading IsSelected always returns True, whatever was set, and nothing is told when the selection changes. The navigation bar is unusable until this works.

Each item should draw its icon on the left, centred vertically, with the caption filling the rest. It should use the hover image and highlighted text and background while the pointer is over it or while it is selected. It should report real selection changes.

Right now NavigationItem is a shell. DrawImage and DrawText are empty, and OnPaint does nothing, not even call the base. GetImageRect and GetTextRect return Nothing. The property getters return constants: Nothing for HoverImage and NormalImage, True for IsSelected and MouseIsOn. Every setter discards its value. OnMouseEnter, OnMouseLeave, OnIsCheckedChanged and UpdateBackColor are empty too. So the control paints only what the base class gives it, ignores the mouse, and claims it is always selected.

The properties need to read and write real state. I expect backing fields named hoverImage_, IsSelected_, mouseIsOn_ and normalImage_, plus the text brushes, textStrFormat and ImageSize that the drawing code uses. I need to check that all of these are declared in the class. I also need to check that the IsSelectedChanged event exists and that Images exposes NavigationItemHoverBackColor and NavigationItemNormalBackColor. Setting an image invalidates the control.

The IsSelected setter returns early when the value does not change. Only a real change goes through OnIsCheckedChanged, which refreshes the background and raises IsSelectedChanged. I keep the name OnIsCheckedChanged even though the public notion is "selected". Renaming it is not needed to make the control work. The MouseIsOn setter calls UpdateBackColor directly. The mouse overrides call the base first so the MouseEnter and MouseLeave events still reach subscribers. The constructor also calls UpdateBackColor after InitializeComponent so the first paint has the right colour.

One rule, "mouse over or selected", decides everything: the background, the text brush and the image. I apply it in each place rather than storing a derived flag, so nothing can go stale. UpdateBackColor sets BackColor and then calls Invalidate. That redraws the item even when the colour is unchanged.

For layout, the image rectangle is 8 pixels in from the left and centred on Height using ImageSize. An item with no NormalImage gets Rectangle.Empty. The text rectangle starts at the image rectangle's Right edge. With no image that edge is 0, so the caption takes the full width with no special case. Highlighted drawing uses the hover image when there is one and falls back to NormalImage otherwise. Nothing is drawn when both are missing.

A test should pin down several things. Setting IsSelected to True twice raises IsSelectedChanged once. IsSelected reads back what was set. BackColor follows NavigationItemHoverBackColor when the item is selected or hovered, and NavigationItemNormalBackColor otherwise. With no image the text rectangle covers the whole width. With an image, the text rectangle begins right after the image rectangle. A selected item with no hover image still draws its normal image.